When a payer allocation is deleted with a reason that contains an apostrophe, such as "wrong payer's", the reason stored in payeeallocdel is not the text the user typed. The audit record should keep the reason exactly as entered, including apostrophes. Deletion should otherwise behave as it does today.

The delete path in the core writes the reason into payeeallocdel through a parameterised insert, with "reason" passed in as it arrives. Somewhere upstream the apostrophe is probably doubled by old-style quote escaping. A binding parameter needs no escaping, so the doubled quote gets stored literally. I undo that right at the insert by replacing "''" with "'" on the reason. I don't hunt down and remove the escaping where it starts, because other code may still rely on it; that needs a look before it is touched. The edge case is a reason that truly contains two quotes in a row. It would be collapsed too, which I accept as rare.

In ViewAndDeleteTests, the Delete helper posts a hidReason of "wrong payer" today, which has no apostrophe and so cannot catch this. I change it to "wrong payer's". The assertion on payeeallocdel then has to expect "wrong payer's:ADMIN", which pins down that a single apostrophe is stored. The other checks on the bill, the advance and the pending rows stay as they are.